The object overload of BinormalPointerEXT pins the caller's array only while the call runs. OpenGL keeps that address for later draws, so the garbage collector can move or free the array and those draws read stale memory. The data passed must stay in place until a later call replaces it.

Right now the overload allocates a pinned GCHandle around the object, passes AddrOfPinnedObject to Delegates.glBinormalPointerEXT, and frees the handle in a finally block. The comment there already admits the flaw: the driver stores the address for subsequent draws, but the pin ends on return. The fix is to keep the pin alive. I hold the handle in a private static GCHandle field and free the previous handle only when a new call succeeds. If the native call throws, I free the new handle and rethrow, so a failed call leaves the earlier pin in place. I check IsAllocated before freeing, which covers the first call, when the field is still default.

The field is static and not per-context, and it is not thread-safe. That probably matches how this binding is used, but it should still get a look. The IntPtr overload leaves the old pin alive, so it stays held until the next object call. Tests should show that the array stays pinned after return, that a second call frees the first handle, and that a throwing call does not leak its handle.